On the render form, typing a resolution that isn't a number (say "wide, 600") and pressing Resize silently sets the width to 0. That zero then feeds the next render and the saved inputs. Bad resolution text should leave the current resolution untouched.

The resize handler splits the resolution text into two parts and bails out unless there are exactly two. It then calls int.TryParse straight into _width and _height. TryParse always assigns its out argument, writing 0 when it fails. So "wide, 600" zeroes _width before the early return, while _height keeps its old value. The result is 0 x 600, and the next render and the saved inputs probably use it. The same thing happens to _height when only the second half is bad.

I'll parse both halves into locals and assign the fields only after both succeed, so a failure anywhere leaves the pair as it was. Checking and resetting the fields afterwards would be clumsier and easy to get wrong. A test should resize to "800, 600", then to "wide, 600", and assert that the fields are still 800 x 600.